Pressing a leaderboard level button while scores are still loading can leave the board stuck. The interrupted load never releases the shared loading flag, so every later load waits on it forever and no scores appear. The same happens when the board is hidden, or the scene is left, partway through a load. There is a second bug on the local-times board: the level buttons start the online fetch instead of listing the saved local times again. Level switching should always end with the right entries shown, and the loading flag should always be cleared.

Leaderboard keeps a static LOADING flag. The loading coroutine waits on it with a loop that yields a frame at a time, then sets it before FindLeaderboard. It is cleared either at the end of the friends path or at the end of LoadMyScore. OnLevelButtonPressed calls StopAllCoroutines, which cuts a load off before it reaches either of those points, and the existing comment already admits this: LOADING stays set and the next LoadLeaderboards spins forever. Disabling the object also stops its coroutines, so hiding the board or unloading the scene mid-load leaks the flag in the same way. The level buttons also always start LoadLeaderboards, even when LeaderboardScope is Local. That puts the local board on the online path instead of LoadLocalLeaderboards.

The flag is static because several boards probably share it so that only one Steam lookup runs at a time. So I can't simply clear it whenever any board stops a coroutine: a friends board could wipe out a global board's claim while that load is still running. Instead I keep a private m_Loading per instance. I set it together with LOADING and clear them together everywhere LOADING is cleared now. The level-button handler and a new OnDisable release LOADING only if this instance holds it. Whether an orphaned Steam callback arriving later does harm needs a look. It may still hit LoadMyScore and clear the flag again, which should be harmless. The button handler then sends the Local scope to LoadLocalLeaderboards and every other scope to LoadLeaderboards.

A test should press a level button on the global board partway through a load, and press back after that. After waiting, it should check that LOADING is false. Then it should press a button on the local board and check that the rows are the local times again.